Importing LandXML data that writes numbers in scientific notation (for example "1.5E-3") loses those values. Double and single conversions, and the parsing of point coordinate lists, fail on exponent forms and quietly fall back to defaults. Writing enum values can also throw when the value has no matching named field. Imports should read exponent notation correctly, and enum output should not crash.

The numeric helpers first try Convert.ToDouble or Convert.ToSingle on suitable types. Otherwise they call Double.TryParse or Single.TryParse with NumberStyles.Number and the invariant culture. NumberStyles.Number allows signs, a decimal point and thousands separators, but no exponent. So "1E5" fails to parse and the value is lost. The coordinate list parser in the LandXML12 code does the same: it calls double.TryParse with NumberStyles.Number and stores whatever is in num, so an exponent-form coordinate becomes 0. The fix is to OR in NumberStyles.AllowExponent everywhere. I considered NumberStyles.Float instead, but it drops AllowThousands, and Number already lets in thousands separators, so that would narrow what is accepted today. Adding only the exponent flag keeps every input that works now. The invariant culture stays, so a comma decimal separator still is not treated as a decimal point.

In the enum-to-string path, GetField(value.ToString()) returns null when the value is not a single defined member, such as a combination of flags or an undefined integer cast. The following GetCustomAttributes call then throws. I guard the null and use an empty attribute array, so the code falls through to its existing non-XmlEnum handling. Tests should check that "1.5E-3", "-2e10" and "1,000.5" parse for double and single. They should check that a coordinate string with an exponent keeps its values, and that an undefined enum value converts without throwing.